The relation providers for opcode modifications build their accessor chains from local variables with numeric names such as iOpcode_5_6, iOpcode_2_3_4 or iOpcode_7_5_8_6_7_9, and from abbreviations like iModPst and iPredAcc. Those names say nothing about which sequence stage or modification relation each accessor chains. That makes the nested ConcatenateDispatch ordering hard to check and easy to get wrong when someone edits it. One doc comment also contains a typo ("Exit_PreOst"). I want the names to describe what each accessor is, and the comment fixed. The behaviour and the dispatch order must stay exactly the same.

Two providers in this file build a long nested torneTec_EIF_ConcatenateDispatch. The first is the one around line 591, and the second is the one after OpcodeModification2OpcodeExitPost. Each one first gets base accessors for the sequence stages: Entry, HookPre, Execute, HookPost and Exit, plus the plain Sequence. It also gets the Modification_Pre and Modification_Post relations. From these it builds RelationChain accessors, most pairing one stage with either iOpcode or iOpcodeInner, and then nests those chains into the dispatch. The locals are named with number tuples like _5_6 or _9_8_6_7_8. I can't tell what those numbers refer to, and in the second provider they don't line up with the first at all. iOpcode_8_11 appears in both providers and happens to match, but iOpcode_2_11 in the second stands for the same thing that iOpcode_2_6 does in the first. That inconsistency is the real problem, because a reader cannot compare the two orderings.

I'll name each chain after its components, so a reader can see the composition from the name alone. The sequence-stage chains become iSequenceEntryOpcode, iSequenceHookPreOpcode, iSequenceExecuteOpcode, iSequenceHookPostOpcode, iSequenceExitOpcode and iSequenceOpcode. The inner modification chains become iModPreInner and iModPostInner. iModPst becomes iModPost. In the second provider, the concatenation of Opcode_Prepare and Opcode_Execute becomes iOpcodePrepareExecute. The chain of iSequenceExit with that concatenation becomes iSequenceExitOpcodePrepareExecute. The entry chain that ends in Opcode_Post becomes iSequenceEntryOpcodePost. With these names, both providers read alike: Entry, HookPre, ModPre inner, Sequence, Execute, HookPost, ModPost inner, Exit.

I considered adding comments beside the numeric names, or pulling a shared helper out of the two providers. Comments would drift from the code and leave the opaque identifiers in place. A helper would be a behavioural refactor, because the second provider's Entry and Exit chains really do differ from the first's. So plain renaming is the smallest honest fix.

In the Moved provider, iPredAcc really holds torneTec_EIF_Opcode_Moved. The sibling code already uses the iRel… style, as with iRelInvalid, so I'll call it iRelMoved. Its position in the Redirect call, the second of the four relation slots, stays as it is. The summary on OpcodeModification2OpcodeExitPost says "Exit_PreOst", which should read "Exit_Post".

The main risk is a mistaken rename that swaps two arguments. Every accessor has the same type, so the compiler will not catch it. I'll check each use site against its declaration. The innermost dispatch must still pair ModPost inner with the Exit chain, and the second provider's Exit chain must still wrap the Prepare/Execute concatenation, not iOpcode. All of these are locals inside lambdas, so nothing outside the file can depend on them. Alongside this I'm tidying other files in the same spirit: redundant casts, a stray semicolon after a block, and a clearer list name. None of that touches this file's logic.

For testing, behaviour should be identical. A test worth pinning would build both providers on a small fixture containing a modification with pre, post and inner opcodes. It would then assert the exact ordered TopNodes and children sequence, covering entry, hook-pre, pre-inner, sequence, execute, hook-post, post-inner and exit. The same test should cover that the Moved redirect still resolves through the Moved relation. If such a test exists, it should pass unchanged. If not, I should write it before renaming.